Animated playback of sign images has timing and shutdown problems. Each GIF frame stays on screen for the delay that belongs to the frame after it, so animations with uneven frame delays play out of rhythm. Files whose extension is not recognised fall into the GIF path and try to use frame delays they do not have. Stopping playback can dispose the image while a frame switch is still running. Each frame should use its own delay, unknown file types should play without GIF delays, and stopping should not race a frame switch.

Both playback loops, the main one and the thread-timer one in the region on thread timing, follow the same order. They call SelectActiveFrame with PageNum, increment PageNum, render, and then, when iFileType is 0, sleep for delays[PageNum] * 10 - 10 ms. Because the delay is read after the increment, the frame on screen waits for the next frame's delay. The delays array is sized frameCount + 1, and the old comment explains that the extra slot exists only because of this post-increment read. The fix is to keep the index of the frame that was just selected in a local, iShown, before PageNum moves on, and to index delays with it in both loops. I could also move the increment after the sleep, but the stop checks and rendering sit between those steps, and a captured index changes nothing else. I leave the array one slot longer, since it does no harm, and update the comment.

iFileType starts as 0, and the .tiff/.xrs branch sets it to 1. The comment there admits that any other extension keeps 0 and is handled as a GIF, which means it reads tag 0x5100 and sleeps on delays it may not have. GIF is the only format with per-frame delays, so the safer default is 1. I initialise the field to 1 and correct the comment. A recognised GIF still needs to get 0 from its own branch, and I should confirm that branch sets it.

In the stop method, iStopFlag is set and _AnimateImage is disposed immediately. A loop that passed its last stop check may still be inside SelectActiveFrame on a disposed image. I wrap both the flag and the Dispose call in lock (_AnimateImage). The lock only helps if the loops hold the same lock while they switch and render frames, so I still need to check that, and add it if it is missing. The loops re-check iStopFlag after each step, so once the lock is released they leave at their next check.

Tests should cover three things. A GIF with distinct per-frame delays should show frame n for its own delay, including the last frame. An unrecognised extension should take the no-delay path. Stopping during playback should not throw from SelectActiveFrame on a disposed image. The Mono case, where one delay serves every frame, should behave as before.